Encrypting the child nodes of a group that is the last child of its parent goes wrong. It also encrypts fields elsewhere in the form, and it leaves the caller's navigator moved off the group. Encryption should touch only that group's descendants, leave the navigator where it was, and decrypt back to the original XML.

Right now the end of the walk comes from a copy of rootNode made with CreateNavigator and then MoveToNext. When the group has no next sibling, MoveToNext fails and the copy stays on rootNode itself. The loop's end boundary then isn't past the subtree, so MoveToFollowing probably keeps going into later parts of the document, such as the Tags group. The loop also moves rootNode directly, so the navigator the caller passed in ends up somewhere else.

I'll take the boundary from selecting "following::node()" on rootNode. That gives the first node after the descendants, whether or not there is a sibling. When nothing follows, it returns null, which lets the walk run to the end of the document, and that is correct in that case. Walking up the ancestors looking for a sibling would also work, but it takes more code. I'll clone rootNode before looping so the caller's navigator isn't moved. The test should fill a field inside the last-child Order and a field in a later group. It should then check that the navigator still sits on Order, that only Product changed, and that decrypting restores the exact OuterXml.